MessageManager checks whether an incoming placement fits by temporarily turning and flipping the shared game piece and then restoring it. That duplicates the rules check in the game logic layer, which makes drift likely. The client's fit check should be the same one the game logic applies, and it should leave game state untouched.

Right now MessageManager repeats the guard itself: game not ended, sender is the current player, piece is the pending one. It then mutates data.AllPieces[pieceId]'s Orientation and Flipped, calls BoardController.PlacePiece in test mode, and puts the old values back. GameLogicController.PlacePiece has its own copy of that guard and its own save-and-restore. Two copies of the rule can drift apart, and changing a shared piece just to ask a question is fragile. I'll put the guard and fit test into a read-only GameLogicController check. It builds a separate probe Piece carrying the piece's shape and the requested orientation and flip, and tests it with BoardController.Fits against the player's board. Both MessageManager and PlacePiece then call that check. PlacePiece no longer needs the restore path, because it only sets orientation after the check has passed.

Edge cases are a pieceId of -1, a player who isn't current, and a game that has ended. Each of these must return false without touching the board. A test should confirm that the check leaves the piece's orientation unchanged. It should also confirm that the check and PlacePiece agree on the same inputs. Whether Fits accepts everything the old test-mode PlacePiece accepted still needs a look.